In the Screener analysis code, two loops that decide which files get a Summary entry store their checks in locals named test1 and test2. The names don't say what they check, so the condition is hard to read. Rename them to describe what they mean, without changing any behaviour.

Both loops do the same thing for each file key. One checks whether Model.FileResults contains any item with that FileKey. The other checks Model.ProfileResults the same way. Then the code branches on either being true. The first loop walks Model.SelectedProfiles.FileKeys. The second walks profiles and also needs addedKeys.Add(fileKey) to succeed. The locals are called test1 and test2, so a reader has to trace each Any call to see that the condition means "this file has file-level results or profile-level results". I'll name them hasFileResult and hasProfileResults, matching the collections they query. I'll use the same names in both loops so the shared pattern is obvious.

I could pull the two checks into a shared helper, since the code repeats in both places. That would change the structure more than a naming cleanup needs, so I'm keeping it to a rename. Nothing else in the file references these locals. The conditions, including the short-circuit order with addedKeys.Add in the second loop, stay exactly as they are. The rename doesn't change behaviour, so no new test is needed. Existing tests of which files get Summary entries should still pass unchanged.